In the quote formula grid, once one of the early warnings appears ("请先维护报价，再维护对应的报价表达式", "请先保存左边的数据", or failed data validation), later row changes in the formula grid are no longer checked. Leaving a formula row should keep triggering the same validation every time, not only until the first warning.

This block shows message boxes and returns early in three places: when no quote has been entered yet, when the left-hand data has not been saved, and when ValidData fails while dt_Formulas has rows. The symptom is that the formula grid's row-leave check stops running after any of these warnings. The likely cause is that earlier in this method the gv_Formulas_BeforeLeaveRow handler is detached from gv_Formulas.BeforeLeaveRow, so that showing a message box does not re-fire the event, and it is only reattached on the normal path. Each early return then leaves the grid with no handler. I still need to confirm where the detach happens and where the normal path reattaches.

The smallest fix is to reattach the handler right before each of the three returns. Wrapping the body in try/finally would be tidier, but it might also reattach on paths that attach it themselves, and that would subscribe the handler twice. Explicit reattachment keeps the three exits matching the normal exit. A test should trigger each warning and then confirm that leaving a row again still runs the check exactly once.